The cart fragment misbehaves in two ways. Disposing it can crash with a null reference when the tab layout or its listener was never set up. Rebuilding the cart footer also leaves the stale additional-charge id maps in place, so charge rows are not rebuilt into the fresh footer. Disposal should be robust, and footer rebuilds should render charges correctly every time.

Dispose calls TabLayout.SetOnTabSelectedListener(null) and sets TabListener.Fragment to null without any checks. If the fragment is disposed before those members are assigned, for example when the view was never created, it throws before base.Dispose runs. I'll guard each call separately with a null check. Each member can be missing on its own, and a single combined check would skip clearing whichever one does exist.

In the footer builder, the three maps IndividualOrder, IndividualSubtotal and IndividualTotal AdditionalLayoutDictionary are created only when missing and then kept. CartFooterLayout.RemoveAllViews() throws away the old rows, but the maps still hold entries keyed by Guid that point at the detached layouts. The generation code probably looks up or skips ids it already knows, so the rebuilt footer ends up missing its charge rows. I'll clear all three maps right after RemoveAllViews so they stay in step with the footer, and update the comment to match. Recreating the maps each time would also work, but clearing keeps the existing lazy-create path. I should still check that nothing else holds references to the old map entries. A test should build the footer twice and assert that each charge appears exactly once, with no duplicates and none missing. A second test should dispose a fragment whose tabs were never initialised.